Several setup windows in the SetUp.Windows namespace are cluttered with pointless conversions. Company-type radio button labels wrap string literals in Convert.ToString, and other spots convert values that are already the right type. The cleanup should strip this noise so the code is easier to read, while every label and behaviour stays exactly as it is today.

In this window, GetCompanyTypeInfo sets the Content of nine radio buttons, such as rdbSoleProp, rdbllc, rdbllc2 and rdbllcHead, each through Convert.ToString applied to a string literal. Convert.ToString on a string returns that same string, so the call does nothing except add noise. The fix is to assign each literal to Content directly. I keep the text character for character, including "Single-Member LLC (Form-1040)" and "Other / None" with its spaces. The sibling windows spell it "Other/None", and this cleanup is not the place to make them agree.

The same pattern appears in the other company-type windows, and I clean them in the same sweep. In another window, a temporary object and a bool before a Convert.ToBoolean check fold into a single condition. In an import-accounts window, amountBox.Text.ToString() loses its redundant ToString. None of this should change behaviour. A quick check that each radio button still shows the same label when the window loads is enough.